The implicit conversions from the DTOs (UsuarioDTO and its siblings) to java.io.Serializable currently build the wrapper by assigning to an oddly named internal field. The explicit ISerializable.GetObjectData implementations also use meaningless parameter names. The goal is readable, consistent code that behaves the same.

Right now each `implicit operator global::java.io.Serializable` declares a Serializable local, left uninitialized in all but ProviderDTO, which starts from `default(Serializable)`. It assigns the DTO to the field `__n419d09ce27d40ccf8a2fb2a7`, whose name is unclear, and returns the struct. The conversion depends on an internal detail of the wrapper's layout. I want every DTO to go through `global::java.io.Serializable.Cast(obj)` instead. That is one call that states the intent and stays correct if the wrapper's internals move. The same fix applies to ConvenioDTO, AceptacionDTO, TipoProductoDTO, TransaccionDiaDTO, CountryDTO and ProviderDTO, plus any others in the same pattern, so the conversion reads the same everywhere.

While I'm in these files, I'll rename the explicit `ISerializable.GetObjectData` parameters from `p0` and `p1` to `info` and `context`, matching the protected overload it forwards to. Neither change should alter behaviour. The field layout comments warn that serialization runs through the Java runtime, so I'm not touching fields. A test should pin down two things. Converting a DTO to Serializable must still yield a wrapper around the same instance. A .NET serialize/deserialize round trip must still preserve the field values.